Dozens of test classes prepare their database by running the production schema migration directly, right after creating the test database. Every test is therefore tied to how the program opens and upgrades a database. Any change to how tests should get a migrated schema would mean editing every one of these files again, for example to make the setup cheaper or to adjust it just for tests. I want one test-side way to get a fully migrated test database, used by all these tests. Each test must still start from the same complete schema it gets today.

Today nearly every database test starts the same way. It creates a `TestDatenbank` in a `using` block and then calls `SchemaMigration.Oeffnen()`. One comment describes that call as "Basisschema und Schemaschritte", the base schema plus all schema steps. After that, the tests insert rows into tables like `Tab_Projekt`, `Tab_Klimaregion` or `Tab_WP_STAMM`, or they ask `ProjektDatenquelle` for its Gaben. The pattern is the same in the catalogue tests for Baustoff, Bauteilaufbau, Betriebskalender, Kältemaschine, Heizkessel and Pufferspeicher, and in many other classes besides.

The problem is coupling, not wrong results. Each test reaches past the test fixture into the production entry point. Tests that only need "a database with the current schema" are phrased as "open the database the way the program does". If I want to change how that schema is prepared for tests, that change has to go into every file, and this set of files is long. I may want to reuse a prepared schema rather than replaying every step each time, or skip something only the real program needs. The fixture that creates the database is the natural owner of that decision, so I am giving `TestDatenbank` a static entry point and routing all these call sites through it.

I considered migrating inside the `TestDatenbank` constructor, but I am keeping it an explicit call. Some tests probably want an empty or partially built database, for example tests of individual schema steps. An automatic migration would take that choice away from them. The explicit call also keeps the order visible: migrate first, then insert. A static method fits the existing style too. The helper `Seite()` in `GebaeudeWohnflaecheFerienGabenTests` migrates without holding the fixture itself, so the new entry point has to work against whatever test database is currently active, just as `SchemaMigration.Oeffnen()` does.

Some edge cases constrain how the helper may behave. `NachtzeitUndTwwSchemaTests` migrates and then drops and recreates `Tab_TwwProjekt` to exercise step 305. Whatever the helper does, each test must get its own fully migrated database that it is free to damage. A shared, mutable schema would leak state between tests. The Bauteilkatalog import test relies on the columns that schema step 221 brings. The Wechselrichter test expects, among others, the columns for the limits of the string check that step 362 brings. So the helper must end in the same schema as the full production migration, not some subset of it.

Beyond this file, the same swap applies to every other test class that calls the migration directly. That includes the Kältemaschine loading, saving, sorption and R744 tests, the Gebäude, Zapfprofil, Ganglinien, KI chat, Sperrprofil, Puffer loader and Projekt controller tests. I still need to search the test project for any remaining direct calls. Production code keeps calling `SchemaMigration.Oeffnen()` unchanged.

For verification, the existing tests already pin most of the behaviour, because they depend on specific tables and columns being present after migration. I would still like one test that checks the helper directly. It should compare the helper's result with the real migration, or at least assert a completeness check such as `TwwHerkunftNormSchema.Vollstaendig()` right after calling it. It should also check that two tests in a row each start from an untouched, fully migrated database.